When the commissioning service reads a channel's custom properties, the C-Gate database query picks out the device by bare index instead of by its address. The wrong device's properties come back, or none at all. Channel properties should be fetched for the device actually being processed.

In the per-channel loop, the path passed to SendDBGetArrayCommandAsync selects Network[Address=…] and Application[Address=…], but the device segment is Device[{deviceAddress}] with no qualifier. In this query syntax a bare bracket value probably reads as a positional index, not an Address match. Device addresses are unit numbers that rarely line up with list positions, so the lookup lands on some other device or on nothing. MapResponseToCustomChannels then fills the mapping from the wrong response, and mapping.TryGetValue for channeladdress misses or returns foreign data. The fix is to write Device[Address={deviceAddress}], the same as the network and application segments.

The Channel[{channeladdress}] segment also uses a bare index. I am leaving it alone for now, but it is worth checking whether it has the same problem. A test should mock the CGate call and assert that the query string carries Device[Address=N].